When I name a second new waypoint and press Escape, the waypoint is not dropped the way it should be. The name editor is reused between renames, and old handlers still respond to the new naming. Escape on a new waypoint's name should discard only that waypoint and leave the earlier ones as they are.

RowRename attaches LostFocus and KeyDown handlers to the row's editor every time a rename begins. The handlers are anonymous lambdas and are never detached. The same editor is reused for the next rename, so after the first waypoint is named, the earlier closure is still subscribed. That closure has already settled, but it still runs its key handling on the shared editor, for example moving focus back on Enter. So the new naming's Escape does not reliably come down to just its own cancel. The fix is to keep the two handlers in locals and unsubscribe both inside Settle, right after the settled guard and before calling keep or cancel. Then each editor session only answers its own rename. I prefer this to replacing the editor or tracking a generation counter because the `settled` flag already marks the point where a session ends.

The waypoint test should pin this down. After Car and Spring exist, it runs "waypoint.new" again, types "Stray" into the same editor and presses Escape. It should then assert that the list is still Car and Spring, so the stray waypoint is dropped.